Two bugs in the object line counter rule editor. When no counter rule contains the current line, the refresh fails with a null-reference exception instead of quietly giving up. When a line is taken from a beam model, its start and end points are stored in the model's coordinate space, not the rule's. The line should land where the user drew it.

Today the refresh path looks for the first ObjectLineCounterRule whose items include _parent.Id and then reads .Lines on whatever FirstOrDefault returns. If no rule matches, that is null, and the access throws. I'll make it null-conditional and return false when no parent line turns up. That keeps the method's boolean contract, rather than wrapping it in a try/catch or pre-checking with Any() and then querying twice. The early return has to come before _parent._counterItem is copied and Init runs.

In the beam handler, beam.Start and beam.End are copied straight into _parent.Start and End and then into the counter item's StartPoint and EndPoint. Those points are relative to IxsarioModel.MaxBounds, while the rule works in _parent.ParentRule.MaxBounds. So I'll pass both points through Utilities.TransformPoints between those bounds before assigning them. That way the counter item picks up the converted values too. I should check that TransformPoints returns the points in input order. Tests should pin down two things: a missing rule returns false without throwing, and a beam at known model bounds maps to the expected rule coordinates.